The character's jump barely leaves the ground and falls happen at a slow, constant rate. A jump should rise over several frames and gravity should pull harder the longer the character is airborne. Horizontal momentum from takeoff should carry through the air, still without air control.

In Update, CharController declares moveDirection as a local that starts at Vector3.zero every frame. Only the isGrounded branch gives it a value. So once the character leaves the ground, each frame begins from zero. Probably the later jump and gravity code then applies only one frame's worth of vertical change before moving the CharacterController. The jump lasts a single frame, the fall speed never builds, and any horizontal speed disappears in mid-air.

I'll make moveDirection a field so it persists between frames. I could keep just a vertical-speed field, but keeping the whole vector also carries takeoff momentum through the air, which fits "no horizontal control while airborne". On landing, the grounded branch rebuilds the vector with y set to 0, so built-up fall speed resets there. The comment needs updating. Tests should pin down three things: a jump that climbs over several frames, a fall that speeds up, and input while airborne that leaves horizontal motion unchanged.